The query layer's tests cover column arithmetic and string concatenation, but nothing checks scalar function calls. I want tests confirming that functions work in the select list, WHERE and ORDER BY, and that a wrong argument count or an unknown function name fails with a clear message.

The tests in QueryLayerTests go through the Column helper against the [Example News] fixture and only reach expressions like EnclosureLength * 2 and guid + '-' + DcCreator. Since no other code changes here, function evaluation probably already exists, so this is about pinning its behaviour rather than building it. I want one test that puts functions in all three places at once: UPPER(Title) in the select list, ENDSWITH(Link, '.html') = 1 as the filter, and LEN(Title) DESC as the sort key. The expected order, "TEAM WINS FINAL" before "MARKETS RISE", puts the longer title first, though sorting by the raw Title descending would give the same order.

DAYOFWEEK(PubDate) for n1 should give 2. Assert.Equal over object arrays compares boxed values, so this also checks that the result is a plain int and not a long, unlike the 2400L in the arithmetic test. For errors I use ThrowsAny<Exception> and match only on message fragments, "requires 1 argument" for UPPER() and "Unknown function" for NOSUCH(Title). That keeps the test from depending on the exact exception type or the full wording.